The tutorial input handling compares and assigns the tutorial step using raw string literals like "TutorialColliderRight" and "TutorialColliderJump", scattered through the touch-handling block. A single typo in any of these would silently break the tutorial sequence, and the same names are probably spelled out again wherever tutorial colliders are set up. Replace these literals so every step name comes from one shared definition alongside the tutorial state itself. The tutorial must progress exactly as it does today: right, left, jump, roll, then punch, with completion marked at that point.

The input handler walks a small state machine on AnimTriggers.currenTutorialState. When any touch flag is set (touchJump, touchSlide, touchLeft, touchRight or touchAttack), it checks the current step. If the player gives the expected input, it advances: right to left, left to jump, jump to roll, and roll to punch, where it also sets AnimTriggers.tutorialComplete. Otherwise it takes the else branch, which in some cases ends in a return. Every one of these comparisons and assignments uses a string literal. A mistyped name would compile, never match, and leave the tutorial stuck with no error.

I want the step names to be named constants on AnimTriggers, next to currenTutorialState, so the compiler catches misspellings and there is one place to read the sequence. An enum is the cleaner model, but currenTutorialState is a string and is probably set or compared against collider names in AnimTriggers and elsewhere, so changing its type would spread well beyond this file. String constants keep the type and the runtime values the same. That means AnimTriggers needs TUT_RIGHT, TUT_LEFT, TUT_JUMP, TUT_ROLL and TUT_PUNCH holding exactly the current literal text, and any other code comparing against these names should still be checked and moved over to them.

Behaviour has to stay the same, so the constants must equal the old strings character for character, including "TutorialColliderPunch". A test should drive each step with the matching touch flag and confirm the state moves through right, left, jump, roll and punch, with tutorialComplete set only after the roll step. It should also confirm that a wrong input leaves the state where it was.